The XML doc comments on ProjectFactory and FromVideo point readers to "계약 §6.6", a contract section that the code comments should no longer depend on. The summaries should describe what the code does in their own words, without the section reference, so the docs read on their own.

Right now the class summary of ProjectFactory and the summary on FromVideo both say "계약 §6.6". The rest of each sentence already explains the behaviour: the factory builds tracks, clips and sheet rows from source metadata, and FromVideo builds a complete project from a video source. The section number adds nothing a reader can use from the code alone. If the numbering shifts, it could also point at the wrong place. So I drop only the reference and keep the Korean wording otherwise unchanged.

The param docs for captions and tracks have no reference, and no behaviour depends on these comments, so they stay as they are. I probably still need to grep the project for "§6.6" and any other "계약 §" mentions so the cleanup is consistent. Nothing testable changes. A build that produces XML docs only needs to keep compiling.